The level-design tools that bake a stage file from an inspector context menu (LoadLineStage, LoadSnakeStage and GetJumpStagePoint on DIYLineRecord, plus the snake path mesh export window) have fallen behind the runtime stage controllers. Their recording loop still advances a controller by a time delta alone, while the controllers now also track the clip time. Baking a line stage also leaves no beat‑point markers in the scene. Designers need baking to give the same input times, beat points, diamonds, revive positions and paths that the game plays, with a test that keeps it that way.

The recording loop in DIYLineRecord walks timePointConfigList frame by frame. At each step it calls stageController.OnUpdate with only a delta: the remaining scale after an event, zero at a revive, the tail up to tEndTime, or a plain scale between events. The runtime controllers now advance on the clip time as well as the delta; the jump controller, for example, is driven as OnUpdate(delta, clip, flag). So the baking loop no longer matches what a controller expects. Anything that depends on clip time, such as a jump that starts at an input time, can't be reproduced by the one‑argument call. The designer gets a bake that drifts from the game or doesn't work at all.

The fix I want is to pass the matching time at every call site. That is the config point's time when consuming the part of a frame up to an event or a revive, tEndTime on the final segment, and currentTime for the rest of a frame or a frame with no event. I could instead rebuild a clip clock inside each controller from summed deltas. But that duplicates state the recorder already knows exactly, and it would drift by float error over a long stage. While I'm in the input branch, I also want each HandleInput to drop an instance of pointGO at the controller's recordPosition, under target, named by the running input count. That way the baked line stage carries its beat points the way the game loads them. I still need to check that recordPosition is set on the break‑line controller by the time HandleInput returns.

There are edge cases to watch. A revive calls OnUpdate with zero delta, so it must still carry the event time, or the clip time would drop back. The final segment has to use tEndTime rather than currentTime, because the loop breaks there. The naming from tInputTimes.Count depends on whether the count is read before or after the new time is appended. It is only a label, but it should stay consistent. The snake and jump paths share this loop, so they change behaviour with it. The mesh window's Generate and MeshToString are probably untouched, but they feed off snakePosition4Mesh, so a wrong path would show up there.

Nothing exercises these editor menus today, so I'll drive them the way the editor does. I'll invoke the method whose ContextMenu attribute matches the item name by reflection, on a DIYLineRecord that reads stage_3 from streaming assets. It uses offsetTime 1.5 and endTime 24, with the controller marked finalController.

The test should pin down several things for the line stage: 25 input times, 25 BeatPoint children under target, 3 diamonds, 2 revive positions, and the first point's height, worked out from the 15° slope geometry. For the snake stage it should check 25 path points, and that the OBJ export starts with the mtllib line and has 2 × 27 vertices and 2 × 26 faces. For the jump stage the first input time should be 3.5. Stepping the controller at 1/60 s must leave it not jumping below 3.5 and jumping at 3.51, at a height of about clip time times moveSpeed.